Several list screens (the quest stage list, the shop quest list, the zone list on a chapter map) build their rows by copying a template row inside the scrolling content. The tests check that the right text appears but never that only the real rows are shown, so a template left visible next to the copies would go unnoticed. The quest tests should pin down exactly how many rows each of these lists shows.

The quest tests now look for names like "1101/ButtonGraphic/Name: Border Town" in the screen dump, and in the chapter case they count the AS_BattleListMapButtonClass objects. None of that notices whether the template a list copies its rows from is still active under the contentContainer. A stray visible template would add an extra row in play, yet every Contains assertion would still pass. Counting objects by type doesn't help either, because templates can lack the class or be inactive-but-present. What matters is how many children of the container are actually shown. So for each list I assert on TestGame.Shown over the container's transform, found by its full path under the (Clone) layer. That gives 1 for BattleListStage, 1 for ShopQuestListLayer after as_get_shop_quest_2, and 2 for BattleListMap2 with zones 9001 and 9002. The same helper is being applied across the home, event and character tests. Scene registration is also gaining hiding of templates such as the CharListBaseLayer TitleType heading, so the scenes probably need matching Hidden entries where a template would otherwise show.

One edge case is timing. The shop quest count must come after the "wait 2" that lets the request land, or the container may still be empty. For the chapter map, the count has to be taken before tapping zone 9002, while both rows still stand. Each assertion carries a short comment saying which rows it counts, so a failure points at the template.